The contract screen's display mode has twelve separately valued names, though callers use several of them for the same mode. A screen opened as "Mitgliedschaften" therefore fails checks written against "tarifVertrag" or "Klasisch", and the wrong contracts appear. Names meaning the same mode should compare equal, and the one-variant-per-person mode needs a single agreed name.

Today vertragsMaskenDarstellung numbers each name on its own, so Klasisch, Mitgliedschaften, alteMaske and tarifVertrag are four different values even though they all mean the classic tariff-and-membership mask. The same split exists for kursVertrag and Kursvertraege, and for rabattCardVertrag, Rabattkarten, neueMaske and Neu. Any equality check or switch written with one name misses callers that used another. Renaming every caller to one name would touch many places. Giving the synonyms the same value fixes the comparisons where the type is declared: 0, 1 and 2 for the three real modes. NurVertragsProdukte and uebersichtNeu remain distinct at 3 and 4. I also add a named constant for the single-variant mode so that new code does not have to pick one of the synonyms.

Aliasing has side effects I need to check. A switch that lists two synonyms as separate case labels will no longer compile. ToString on an aliased value may return any of its names, so logging or name-based parsing should be reviewed. The integer values also move; Mitgliedschaften used to be 2 and is now 0. If any mode is stored or sent as a number, that data probably needs migrating. Tests should confirm that each synonym group compares equal, that the groups differ from each other and from 3 and 4, and that the constant equals tarifVertrag.